In the alliance instance result flow test, the step after opening the ranking only looks at the ranking grid container. It passes even if no ranking entry is drawn or the score is wrong. The test should confirm that a ranking row shows the expected score of 100.

Right now, after clicking Btn_Check and waiting for CmdGuildInstanceRankRes, the test calls this.game.Screen with only the "UIAllianceInstanceResult/UI_Ranking/UI_Ranking/Grid/" path. Its result is discarded. That tells us almost nothing about whether the rank response was turned into visible rows. The earlier steps in the same test wait on a specific label and text, for example Lab_Defense showing "Waves held: 1", so the ranking step is the weak link.

I'll point the Screen call at the row itself: a ui_alliencerank(Clone) entry under the Grid whose Label_Score reads "100". That makes it wait on real rendered data, in the same style as the Lab_Defense wait. The path has to match the prefab name exactly as it appears in the hierarchy, including the "alliencerank" spelling and the "(Clone)" suffix. I'm assuming 100 is what the mocked or server rank data returns for actId=1. That still needs confirming against the fixture.